The device print report no longer builds. The shared enums for device detail fields and application settings now use upper-case member names, such as MANUFACTURER, SERIAL_NUMBER, LOGO and PDF_FILE_NAME_TYPES. This report class still refers to the old mixed-case names, so the project fails to compile. The report must use the current names so that it builds again. It must also keep finding the same checkbox settings, logo and PDF options that the other print classes and the Excel import now use. What it shows, the cell order and the PDF naming must not change.

This report class builds a list of checked device fields in a fixed order: manufacturer, model, serial number, year of manufacture, nominal current, voltage, power, the remastering description, descriptions one to three, and cycle. Each field is tested with IsChecked and fetched with GetSettings, keyed by the enum member's name as text. A switch then maps each member to a localized label. PrintLogo reads a custom logo, falls back to a basic image, and shows it only when a show-logo setting is true. PrintToPDF reads a file-name-mode setting and an open-folder-after-export flag. Every one of these refers to members like Manufacturer, CurrentNominal, RemasteringDescription, Logo, BasicImage, ShowPrintLogo, PDFFIleName and ROpenFolderAfterExportPDF, and those names no longer exist.

The enums have been renamed to upper-case members, and the other print classes and the Excel import already use the new spelling. The fix is to point each reference at its new counterpart: Manufacturer becomes MANUFACTURER, CurrentNominal becomes NOMINAL_I, VoltageNominal becomes VOLTAGE, and PowerNominal becomes POWER. RemasteringDescription becomes DESCRIPTION, which still maps to Resource.Description. Logo becomes LOGO, BasicImage becomes IMAGE, ShowPrintLogo becomes PRINT_ON_REPORTS_LOGO, PDFFIleName becomes PDF_FILE_NAME_TYPES, and ROpenFolderAfterExportPDF becomes CATALOG_CONTAINING_PDF_OPEN. These are the same targets the sibling print class uses for its logo and PDF settings, so the reports stay consistent. The Date case keeps its current name, because that member was not renamed.

I considered two other routes. I could add aliases to the enums, or keep a string table of old keys in this class. Both would leave two spellings for one setting. The comment above the checks warns that the lookup key is the enum name as text and must match the settings key exactly. Two spellings would let the report look up a key that nothing else writes. Using the enum members directly keeps the key derived from a single source. I also update the comments that name ShowPrintLogo and PDFFIleName, so they don't point readers at settings that no longer exist.

That text-key dependency is the main edge case. Because ToString() is the key, renaming a member changes the string this class looks up. Settings already saved under the old mixed-case names would probably no longer be found, and those checkboxes would read as unchecked. Whether a migration or the settings store already uses the new keys still needs a look in the settings code; it is not something this class can decide. The same applies to the logo and PDF settings, since GetSettingByType returns null for a missing key. PrintLogo already guards against a null logo and a null flag. PrintToPDF, however, calls Convert.ToBoolean on the open-folder setting's Value without a null check, so that setting must exist under the new name.

The cell order must not change. The sequence of checks sets the left-to-right, top-to-bottom layout, so I keep the same order. The PDF naming switch still compares against the stored values "Name" and "ID"; only the setting that holds them is renamed. I leave the default branch of the label switch returning String.Empty.

A test should confirm that, with each new key checked in settings, the collected list has one entry per field in the original order. It should check that each renamed member still maps to the same resource label, including DESCRIPTION to Resource.Description and NOMINAL_I to the current label with unit. It should also check that the logo appears only when PRINT_ON_REPORTS_LOGO reads true, with LOGO preferred over IMAGE. Finally, it should confirm that the PDF file-name mode is read from PDF_FILE_NAME_TYPES.